The threshold models and register decoders still depend on the old `AT.Utils` rounding helper (`MathExtension`). We want this code moved onto the shared `Apt.Utils` library, so the whole project uses one utility package. The rounding results must stay exactly as they are today.

Right now this threshold class imports `AT.Utils` and calls `MathExtension.Round` in two places. `CalculateRegister` rounds 313.3 / voltage to 0 decimals and casts it to a byte. `CalculateVoltage` rounds 313.3 / value to 2 decimals. The same pattern appears in the event models and in the AT_Wmbus_08, SOLVODEX and APT_N169 registers. The helper now lives in `Apt.Utils` as `MathExtensions`, probably in the `Apt.Utils.Conversion` namespace. So I swap the using for `Apt.Utils` plus `Apt.Utils.Conversion` and rename each call. I keep the arguments and casts exactly as they are and rewrite nothing.

The main risk is that `MathExtensions.Round` might handle midpoints differently from the old helper. That still needs a look. A test should pin the boundary values, for example voltages that land exactly on .5 after division, and the 2-decimal voltage results. The division-by-zero behaviour for a zero byte in `CalculateVoltage` stays untouched. Some other files end up with `Apt.Utils.Conversion` imported twice, which is harmless but worth tidying.